In the full version, after the last toy's final part is placed the game returns to the garage to present the new toy. If the player taps Play and goes home before that presentation happens, the delayed presentation still seems to fire on the next garage visit. It is stale by then and can throw, and the toys may not all show. Leaving early should cancel the pending presentation. The next garage visit should be clean, with no exception and with every built toy present.

Today a delayed action is scheduled through GameObjectDelayExtensions. It adds a DispatcherTimer to the object and runs the action on Tick. Destroying the object's timers cancels it, but switching the object off does not. The garage page is probably deactivated when the player navigates away. A timer queued for the new-toy presentation then probably survives and fires when the garage is next enabled, with state that no longer holds. The cleanest fix is in the shared extension: set DestroyOnDisable on the timer so that deactivation kills it. I prefer this to adding explicit cancellation to every page's navigate-away path, because any delayed action tied to a page that gets hidden should die with it. I still need to check that DispatcherTimer honours DestroyOnDisable the way the name suggests. I also need to check whether any existing caller relies on a delay surviving a brief disable.

For tests, I'm pulling the setup of the existing game-menu test into BuildTheLastToy. That helper assembles toy 4 with the cheat and waits for the GaragePage. The existing test keeps its behaviour. The new test taps GoSelectToysButton and HomeButton straight away, without the wait the other test uses, then returns via GarageButton and waits 3. It then asserts that the log has no "Exception:" and that GarageToy4 and GarageToy1 both exist.